The ranking screen's daily and weekly lists don't behave as their code expects. The visible area doesn't hold the intended number of rows, and neither list can scroll to bring the player's own row into view. Players should see their place in the ranking without hunting for it.

The scene setup wires up the daily and weekly row templates and thumbnail slots. It never sizes each ScrollRect's view to a whole number of rows, and it never gives either view a `contentTransform`. The ranking views probably scroll through `contentTransform` to reach the player's row, so with it unset they have nothing to move. The code also seems to count rows by a fixed cell height, so the viewport height has to match it. I'll use the shared `View` helper to set the row height and size the viewport: three rows at 170 for daily, four at 175 for weekly. I'll point `contentTransform` at the grid's transform, because `Scroll` makes the grid the ScrollRect's content anchored top-left, and that is what actually moves.

The login popup's weekly ranking needs the same treatment, and the login calendar needs sizing too. That sizing is why `View` lives in the shared helper file rather than here. A test should check that opening each ranking view puts the player's row within the visible lines, including when that row sits past the first screen.